ExecuteSql creates a new THRDAL for each call and never closes it, so every call leaves a connection open. Repeated calls can exhaust the connection pool. The DAL should always be released when the method finishes, whatever the result, and the method should still return true or false exactly as it does now.

Right now ExecuteSql creates a MyHRDAL.THRDAL inside the try block and calls ExecuteScalar on it. It returns false if the result is null or if any exception is thrown, and true otherwise. The doc comment says outright that the DAL is not closed, and nothing disposes it, so each call probably leaves its connection open until the garbage collector gets to it. There are three ways out of the method: the early false on a null scalar, the false from the catch, and the true at the end. A close at the end of the try would miss the first two.

So I am declaring myDal before the try, starting it as null, and closing it in a finally block. That covers every exit, including a failure inside the constructor, in which case myDal is still null and the null check skips Close. I am calling Close rather than using a using block because I still need to check whether THRDAL implements IDisposable. One open point: if Close itself throws from the finally, that exception escapes the method instead of turning into false. I also need to check whether other helpers in this class have the same missing cleanup. The doc comment changes to say the DAL is closed. A test should confirm that Close runs on all three paths and that the returned bool is unchanged on each.